The drawing code in ParatiePlus.Drawing.Figure and ParatiePlus.Drawing.DrawingObject has misspelled identifiers. These include a local variable CaclulatedMinvalue used to place the result-values overlay, a constructor parameter meaureTO, and angleInRadinsFromX. They make the code harder to read and search. They should be spelled correctly, and nothing about how results, measures or springs are drawn should change.

In the method that places the ShowResultValues group, a local called CaclulatedMinvalue takes the absolute value of maxValueTOP when invertResults is set and minValueBOTTOM otherwise. Canvas.SetTop then uses it, added to ViewInfo.DeltaZ and mapped through ZPtoYS. The name is only a typo for "Calculated". It is local, so renaming it to CalculatedMinvalue in its declaration, its assignment and the SetTop call cannot affect anything outside the method. I will leave the existing lowercase "value" alone so that this stays a pure spelling fix.

The same kind of fix applies in two other places. One is the meaureTO parameter of MeasureSegmentHandle, including its use in MeasureTO.Clone. The other is angleInRadinsFromX in the spring angle code. Renaming a constructor parameter could break callers that pass it by name, so I will search for that before renaming it. No behaviour changes, so a successful build and the existing tests, if any, are enough. The overlay's position with invertResults true and false should come out the same as before.